A combo lock wheel that sits a hair short of a full turn, for example at -0.01 degrees, should read as 0 degrees and give the same digit. Today the lookup misses at that angle, so the wheel can't be read and the lock can't be opened with it in that position.

GetValueForRotation rounds each component of the incoming euler angles with Mathf.Round and then looks for an exact match in _WheelRotationValueLookup. That handles drift such as 35.9999 becoming 36. A wheel just under zero is different: Unity reports the angle as something like 359.99, which rounds to 360. The lookup probably keys the start position at 0, not 360, so the match fails. The fix is to take each rounded component modulo 360f, which turns 360 into 0 and leaves every other value in range unchanged. Rounding comes first, so only a value that has already landed on 360 wraps. I'll update the comment to mention this case too.

I could add 360 entries to the dictionary, but every key would then need a duplicate. The modulo is cheaper. The test should build a wheel at Quaternion.Euler(-0.01f, 0, 0) and check that it still reads the starting value of 5 and counts toward the winning combination.